Loading a second BSP map in the same session goes wrong. When it loads without items, objects recorded by the earlier load can be destroyed. The player also ends up on the old map's spawn point instead of the new one. Each load should behave as if it were the first. A failed load should also not leave new keys being ignored for saving.

Right now the load method never resets its per-map state. The `items` list still holds whatever the previous load added. When `placeItems` is false, the cleanup after `LoadBSP` walks that list and destroys the pickups in it, so it can remove the earlier map's objects, which are still in play. `startPosGathered` also stays true from the first load. As a result, this map's spawn points are probably never scanned and the player is placed at the stale position. Clearing `items` and resetting `startPosGathered` at the start of each load fixes both.

There is a second problem: `SetNewKeyIgnoreSave(true)` is turned off only after `LoadBSP` returns. An exception in the loader would leave the flag stuck on, so I'll restore it in a `finally` block rather than relying on a normal return.

For the test, I'll load one map, then add a crate to `items` and load a second map with its own deathmatch spawn and `placeItems` false. After a frame, the crate must still exist and the player must stand at the new spawn origin.